The action history screen can only ask the plant service for a fixed "top ten" of actions, and that name doesn't say which actions are returned or in what order. We want a call that asks plainly for the most recent actions and takes the count from the caller. This screen should still show ten, so other screens can choose their own count.

Right now this fragment calls PlantService.GetTopTenActions in two places. One is in _Handle_AppState_CurrentZoneChanged, after _RefreshRows. The other is in the method that shows the default bar through IBarManager. Both pass the auth token, the current gateway id and the current zone number from AppState, plus a fresh CancellationTokenSource token. The trouble is the service method. "Top ten" hides both the ordering and the limit. What the screen actually wants is the latest actions, and the count shouldn't be fixed inside the service.

I'll switch both call sites to GetMostRecentActions and pass 10 explicitly, so this screen keeps its current count. Keeping a separate wrapper that only handles ten would repeat the fixed-count problem we're trying to remove. The service method itself has to change in its own file, and any other callers of the old name probably need updating as well. A test should check that asking for N returns at most N actions, newest first. It should also check that this screen still asks for 10 for the current gateway and zone.